The new-item reward panel does nothing. When the game calls it to show rewards, such as the Facebook like bonus, a shop pack or a stage drop, the items are never credited to the account, nothing is saved, and the panel never appears. The callback is stored but never runs. Rewards should be granted, optionally saved, shown one item per slot after the requested delay, and the caller's callback should run when the player closes the panel.

Right now SetPainelNewItem only stores the callback in callback_new_item. Its two booleans and the int are unnamed (b1, b2, n) and never read, so the panel stays hidden and the account is never touched. I'm naming them adicionar, salvar and espera, and writing down what each means. When adicionar is true, each item goes through Conta.conta.AdicionarItem, which handles gems, gold, stones and cards. When salvar is true, I push both SetContaServer and SetDeckInventoryServer. Callers that pass false for salvar probably save in their own callback. I fill the first itens.Length slots and hide the rest. The panel opens through Invoke after espera seconds.

Closing needs a handler the UI button can call, FecharPainelNewItem. It clears callback_new_item before invoking it, so a callback that reopens the panel is not overwritten and a second close does not fire the callback twice. The test should check that four items leave slot 4 hidden, that the totals are credited, that closing runs the callback and hides the panel, and that the like reward is granted only once.